In the NSDL calendar import page, the date-handling opening of ImportFile is hard to read. It uses throwaway variables named dtt, sdtt, dttt and sdttt. The maintainer wants clear names and less ceremony so the start/end date swapping is obvious, with no change in behavior.

Right now ImportFile copies txtstartDate.Text into a string dtt and splits it on '-' into sdtt. It then builds fdate by putting the second part first, then the first part, then the third. The end date does the same thing through dttt and sdttt into tdate. The near-identical names make it easy to mix up start and end when reading or editing. The extra string variables add nothing, because each holds the textbox value only long enough to split it.

I'll split each textbox's Text directly and call the arrays startParts and endParts, leaving the index order and the '-' separator exactly as they are. Pulling this into a shared helper is tempting. For two short lines, though, plain renaming keeps the change small and the output identical. Input that doesn't split into at least three parts still fails the same way, so I'm not changing that here. A check should confirm fdate and tdate come out the same as before for a typical date.